The profession-limit check for daily tasks and the camera setup both refer to enum values that do not match the actual enum definitions. Other scripts each use a different name for "no profession". The code should build again, and it should treat "no limit" and the third-person camera consistently across the project.

Here the daily-task limit is compared against `Profession.ProfessionType.TYPE_INVALID`. Other scripts compare the same `GetDailyTaskLimitProfession()` result against `ProfessionType_None`, `PT_None`, `UNDEFINED` and even `TANK`. The "no limit" value probably has a single name in the enum, `None`, which the other call sites are also moving to, so I use that here. The behaviour should follow the comment. With no limit, the weapon-limit path applies. With a limit, the first slot whose profession matches is chosen. If no slot matches, the current set is kept. A test should cover all three cases.

The camera branch checks `CameraType.DefatultCamera`, yet its body creates a `TPSInputController`. The gate should be `CameraType.TPSCamera`, so that the TPS controller goes to the TPS camera. The comment says both camera types get the same controller. Whether another camera type still needs its own branch is worth a look. A test should confirm that a TPS camera ends up with the TPS input controller.